The leading-species-by-volume query groups each growth curve's components by the GCType stored on the curve's species rows. It should group them by the forest type of each component's species, so that softwoods sort first and hardwoods second. Grouping by the stored value can split or mislabel softwood and hardwood volume, which skews the maximum volume and age that are picked per curve.

Today _qryLSPbyVolume1 joins tblGCSpecies to tblYieldLookup on GCSpeciesID. It groups by GCID and tblGCSpecies.GCType, and returns the maximum Volume and maximum Age for each group. The summary says type 1 means softwood. What matters is whether each component is softwood or hardwood, and that is a property of the species. The forest type already lives on tblSpeciesType as ForestTypeID, reachable through SpeciesTypeID. So the fix is to join tblGCSpecies to tblSpeciesType and to select, group and order by tblSpeciesType.ForestTypeID in place of GCType. I keep the existing join to tblYieldLookup. Access needs the first join parenthesised, in the nested INNER JOIN form it uses. The summary comment should also say that the type now comes from the species' forest type, with 1 softwood and 2 hardwood.

The selected column changes name from GCType to ForestTypeID. Any caller that reads this result by field name, or filters on GCType afterwards, probably needs updating, and I still need to check those callers. A species row whose SpeciesTypeID has no match in tblSpeciesType now drops out of the result because of the inner join, so the data has to be complete. A test should cover a curve that has both softwood and hardwood species. It should check that each curve yields one row per forest type in softwood-then-hardwood order, with the correct maximum volume and age.